On the manual tile POD screen, if the search that runs on resume fails, the error is swallowed and the screen still counts the data as received, so coming back to the screen never retries. A failed search should be retried on the next resume, and the actual error should be logged instead of a placeholder message.

Right now the resume path shows the "Searching....." dialogue, awaits PerformSearch inside a try, catches any exception and writes only the literal "test" to the console, dismisses the dialogue in finally, and then sets dataReceived to true unconditionally after the try block. So a thrown search still flips the flag, and the guard on later resumes treats the screen as loaded. I want the flag set only when the search completes, which means moving the assignment into the try block right after the await. I prefer this to setting it in finally or resetting it in catch because it keeps the success condition in one place.

The catch should log ex.ToString() so failures can be diagnosed. The dialogue still has to be dismissed in finally either way. A test should check that a throwing PerformSearch leaves dataReceived false and that a second resume searches again, while a successful search sets the flag and is not repeated.